The Punisher's beam line doesn't pass through the pawn it is aimed at. When firing from (15,5) at an enemy at (25,10), the explosions land below the true line, so a bystander at (25,8) takes the damage and the intended target is missed. The beam should follow the straight line from shooter to target and hit the target.

Right now the cells of the beam (x offsets 3 through 39 from the shooter, for dx=10, dz=5) rise one step in z for every two steps in x. But the count starts at the first cell at offset 3, not at the shooter. So at x offset 10 the line is at z 8 instead of 10. The current test even encodes this: it expects z = 5 + (x - 3) / 2 and checks the hit points of a pawn parked at (25,8). The slope is right, but the origin is wrong. The rise probably has to be measured from the shooter's own cell, giving z = 5 + x / 2. The first drawn cell is then (18,6), and (25,10) lies exactly on the line.

I'll rewrite the test around a single target at (25,10). Fire must report it destroyed. The explosion cells must match z = 5 + x / 2 with integer truncation, still dropping anything at x of 50 or more since that is off the map. Exactly one tick must pass. The target must end at 60 hit points and the shooter at 100. The bystander at (25,8) no longer belongs in the test. The wall part after this stays as it is.